The purchase reception page has three problems. When an order lookup does not take the expected path, the form, the orders list and the lines grid keep showing data from the previous order. When leaving the page, a failed server check for pending received lines lets the page close without asking, and a failed delete of those lines still closes it, so they can be left behind silently. Also, a new banner message can disappear early because the previous message's fade finishes and collapses it. The page should reset cleanly, report these errors and stay open, and keep the latest message visible.

Where the order lookup is handled, the branch that loads a new order clears DataGridDatos so lines from another order do not linger, but when that inner condition is false nothing is reset. The form fields, PedidosCollection and DataGridDatos keep the previous order's content, which is probably misleading when the lookup finds nothing usable. I want that branch to call VaciarFormulario and clear both collections, matching the reset the other path already does for the grid.

In the close logic, GetLineasRecepcionadasCompraTerminal is awaited, but only the success case is handled. On failure bTieneRegistros stays false and the code goes straight to closing, so a network or server error is treated as "no pending lines". The fix is to show respuestaPedidos.Message through mostrarMensaje in red and return, so the page stays open. Likewise, after the user answers SI, SetEliminarLineasRecepcionTerminal(0) is awaited and its response thrown away. I will capture it, and if IsSuccess is false show its Message and set bCerrar to false so the later close does not run. I prefer keeping the page open over closing with a warning, because once it closes the user has no obvious place to retry and the lines stay on the server.

mostrarMensaje is async void and fire-and-forget. It sets opacity and height, starts a 2000 ms FadeTo, then sets HeightRequest to 0. If a second message arrives mid-fade, the new FadeTo cancels the old one. The old await then resumes and collapses the banner that now holds the new text. FadeTo's task result is true when the animation was cancelled, so I will only collapse the height when it returns false. The sibling pages have the same 4000 ms version, and they get the same guard so the banners behave the same way.

Tests should cover these cases. An error from the pending-lines check keeps the page open and shows the message. A failed delete after SI keeps it open. A successful delete closes it. The else branch of the lookup empties the form and both collections. Two messages shown about a second apart leave the second one visible at full height until its own fade completes.